This view model file has a pile of `using` directives it no longer needs, and some of them point at assemblies like the Datafox components and the TpClient view models. They add noise, hide the file's real dependencies, and make it harder to trim project references. The file should keep only the imports it actually uses, with no change in behaviour.

The file sits in the TellaLin.TelviLia.Controls.ViewModels namespace. It imports namespaces it probably no longer touches: Core.Common.Entities, Core.Framework.Logging, TelviLia.Controls.Commands, Utility.Extensions, CommonResources.Gts, DatafoxComponents.Services and TpClientComponents.ViewModels. What it still needs looks like the UserGroupService DTOs and client, AuthenticationService DTOs, the user and group enums, MVVM commands, the Wpf.Common.UI core and entities, plus System, System.Linq, PrilaVia.Utils and the generic collections. The same cleanup runs across several other files, so this is a sweep rather than a single fix.

I drop only the stale imports and keep the order of the rest, so the edit stays small. Before removing each one I still need to check that no type or extension method in the file resolves through it, since extension methods are easy to miss. After the project builds, I should check whether the Datafox and TpClient project references are still used anywhere. There is no runtime behaviour to test; a clean compile of the controls project is the check.